The zoom cursor on XY views updates too late. When the user presses or releases Shift or Ctrl over the graph, the cursor does not change to the zoom cursor, or back, until the mouse moves or the wheel turns. The feedback appears to lag the key the user is holding. I want the cursor to follow the key events themselves, so pressing or releasing a zoom modifier updates it at once. The existing conditions still hold: nothing may be holding the interaction, and zoom must be set up on a button or the wheel. The key-state checks should also use the shared common key and modifier types rather than the WinForms-only ones.

Today `CheckMouseConditionsBeforeMotion` takes an `InputEventArgs`, a `ModifierKeyFlags` and an `InputEventType`. It checks zoom feedback only when `eventType` is `MouseMove` or `Scroll`, and only if `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem` is null. It then requires either `actionZoomNeeded` or a `m_mouseWheelZooming` other than `Off`. `ZoomingIntent` works out zoomX from Shift and zoomY from Ctrl, each gated by its enable flag and by the aspect ratio being `Off`, and sets the ZoomXY cursor or the matching single-axis cursor. `PanningIntent` takes the same modifier type, but only so its signature matches. The doc comment says it does not look at the keys.

The lag comes from the gate on the event type. A change in the modifier keys is not a move or scroll event, so the cursor logic never runs for it. A zoom cursor shows up only after the next move or scroll. I want this check to run on the key-state path instead. It should take `ElvaRo.Common.InternalEnums.CommonKey`, `ModKeys` and `KeyEventType`, and react to `KeyEventType.Up` and `KeyEventType.Press`. Both methods then take `ModKeys`, and the mask tests use `ModKeys.Shift` and `ModKeys.Control`. I could add key events to `InputEventType` and keep the WinForms flags. But the rest of the shared code already moves to common enums, so taking the common types here lets a key-state handler call this method directly without first converting into the WinForms types.

Edge cases. Only Up and Press pass the gate, so I need to check which value the key source raises when a modifier first goes down, and make sure it is one of those two. The highlighted-item gate and the need for some zoom setting stay as they are, so a dragged object or a chart with no zoom configured still gets no zoom cursor. With a fixed aspect ratio, zoomX and zoomY are both false, so no zoom cursor is set. That holds whatever keys are pressed.

Every caller of these three methods has to change. The mouse-input path that now passes `InputEventArgs` and `InputEventType.MouseMove` or `Scroll` must either move to the key-state handler or convert its arguments. I need to look at whether zoom feedback is still wanted on plain moves. After this change, move and scroll events no longer pass the gate, so that route for the feedback is gone. I also need to confirm that `ModKeys` has `Shift` and `Control` members with the same meaning as the old flags, and that the cast and bit tests behave the same way.

A test should press and then release Shift, Ctrl and both keys over the graph with zoom enabled, and with no mouse movement in between. It should assert that the cursor goes to the matching zoom cursor on press and back on release. It should also assert that nothing changes while `HighlightedItem` is set, when no zoom option is configured, or when the aspect ratio is fixed.